Opening a friend's profile from the friend list and pressing the fight button should start a free battle against that friend. Today this challenge path is not supported in the jobs/PvP flow, so players cannot spar with friends directly from their profile.

The PvP tests cover arena entry points such as rank battles, but nothing covers a challenge started from the society screen. The route runs from OnSociety to the friend button, then a friend's OnClickFriend entry, then OnClickFight on PlayerInfo. The fight handler on the player info screen probably doesn't start a battle yet. It may not know which player the profile belongs to, or it may not reach the battle setup with that player as the opponent. I want the handler to use the profile's player, the one the friend list passed in, rather than a random ladder opponent, so the fight is a free battle against exactly that friend.

The harness needs a rival who is also a friend. That is probably a `friend: true` option on `JobHarness.Rival`, which the friend list can then read. The test should pin down that after the wait, the battleground's opponent nickname label reads "Lv.30 Rival". This proves both that a battle started and that the opponent is the chosen friend.